In the collection window, having exactly three collections gives two pages. The second page is unreachable: dragging is disabled and the prev/next arrows are hidden. Scrolling and arrows should be available whenever there is more than one page, so every collection can be viewed.

Today `scroll.enabled` is set from `collections.Count / 2 > 1`. That is integer division, so it only counts full pairs. Three collections give 1, and scrolling stays off. Yet `pageCount` is `Mathf.CeilToInt(collections.Count / 2f)`, which gives 2 for three collections. The arrow-visibility check in the sorting method uses the matching `collections.Count / 2 <= 1`, so it hides both buttons in the same case. The result is a second page the user can't reach. The existing comment even calls this behaviour intentional.

I'll base both checks on the page count. More than one page means `collections.Count > 2`, which matches `pageCount > 1` without having to compute pages early in the second method. Both places need to change together so that arrows stay hidden exactly when dragging is disabled, and the comments need updating too. A test should check that 2 collections keep scroll and arrows off, while 3, 4 and 5 turn them on.